When I add a category through the window while the Entity Framework engine is selected, the new category does not appear in the category list. It only shows up after a reload. The list should refresh as soon as the category is added, so the user can see the addition took effect.

In the category-add handler, the Entity Framework branch calls AddNewCategoryEntityFramework and then stops. Nothing rebuilds the category list box afterward, so the UI shows stale data. The smallest fix is to call FillTheCategory right after the add in that branch. That method presumably already repopulates the list from the current engine. I don't want to duplicate the list-building logic or push the new item straight into the ListBox, because a reload from the store means the list reflects what was actually saved. Other engine branches may have the same gap, and I still need to check them.

The test drives the real form. It shows the form, picks the third tab, selects the EF radio button, ticks checkBoxCategoryDB, types "Fantasy", and clicks buttonaddCategoryDb. It then asserts that listBoxShelfDB holds exactly "Fantasy". Disposing the form may raise a dialog, which the test answers with Cancel.